Many source files carry using directives for namespaces they no longer reference, from combat, UI, protocol, sound and other modules. This clutters the headers, hides the real dependencies between modules and produces IDE warnings. The wanted result is that each file imports only what it actually uses, with behaviour unchanged.

The file in the LevelModule namespace imports Skill.Combat.Effect, UI, Skill.Combat and Skill.Math. As far as I can tell, nothing in its body uses types from those four namespaces. The directives stay useful are LevelUtility, ConcreteCharactor, Skill.Data, LevelConfig and xGameData.Charactor. The same kind of leftover imports sit in many other files: buff actions, combat structs, remote-script CombatRev structs, the SkillEffect data manager, an item unit. Cleaning them all in one sweep keeps things consistent and makes real cross-module coupling easier to see.

Removing a using directive only changes how names resolve, so it is safe only if the file never depends on that namespace. I need to watch for extension methods and for a type name that resolves by accident through a removed namespace, because either would break the build. The main test is that the whole solution still compiles with no new errors and that the unused-using warnings go away. No runtime behaviour should change.